The level-map scene's start-up code is hard to read because of unclear local names. The value read from the "next_level" preference is called `nextLevelF`. The score-milestone bonus section stores the coin amount in `v` and the match manager in `v2`, and then calls `v2.coinsSystem.BuyCoins(v)` in every branch. Anyone maintaining the bonus ladder or the avatar placement has to work out what these variables mean. The names should say what they hold, and the code should behave exactly as it does now: the same popups, the same preference writes, and the same 100 coins per milestone.

There are two parts of this scene start-up code to look at. The first reads "next_level" from PlayerPrefs into `nextLevelF`. That value decides whether the start popup opens: it opens when the value is above 1 and the "next" flag is still 1. A value of 0 means a new start and is mapped to 1. The value is then compared against each `LevelButton.numLevel` under the scroll view to find the button the avatar belongs to. The second part is the score-milestone ladder. `v` is set to 100 and `v2` to `PuzzleMatchManager.instance`. A chain of if/else-if branches then compares `scoretotal` with thresholds and the stored "scoreBonus" step. Each branch moves the step forward, opens the AlertPopupBonus popup and calls `v2.coinsSystem.BuyCoins(v)`.

Nothing here is broken. The problem is that the names tell a reader nothing. The trailing "F" on `nextLevelF` has no clear meaning; it is a plain int, and the code and comments already talk about "nextLevel". `v` and `v2` hide that one is the bonus amount and the other is the manager that pays it. The comment above the ladder already explains that each milestone is worth 100 coins, so the variable holding 100 should carry that meaning itself.

For the level value, I rename it to `nextLevel` at the declaration, the popup condition, the zero-to-one fix-up and the button search. For the coins, I name the amount `bonusCoins`. I could rename `v2` to something like `matchManager`. Instead I drop it and write `PuzzleMatchManager.instance.coinsSystem.BuyCoins(bonusCoins)` directly in each branch. Going through the singleton is the common way to reach the manager, and a cached local only adds one more name to follow. I also considered pulling the repeated set-step, open-popup, pay-coins sequence into a helper or a table of thresholds. I am not doing that, because I want this to be a rename with no effect on the logic, and reshaping the ladder would make it harder to confirm that nothing changed.

I need to make sure the inlining does not change behavior. `v2` was only captured, never dereferenced, until a branch ran. At most one branch runs per start, so the singleton is read at most once either way. The only difference is timing. Before, the instance was read before the ladder; now it is read inside the branch, after `OpenPopup` has run. It would only matter if opening that popup replaced or cleared `PuzzleMatchManager.instance`, which seems unlikely, but I should check quickly. If the instance is null, the failure is the same null reference at the `coinsSystem` access as before.

Everything else stays as it is: the thresholds, the "firstScoreBonus" and "scoreBonus" values, the step past 500000 to 1000000 after which no branch matches, the popup path, and the 0-to-1 mapping. All of these are local variables, so nothing outside this method needs to change. I should still search the project for the old names in case any comment or tool refers to them.

A test should confirm that behavior is unchanged. With "next_level" set to 0, the avatar should go to the level-1 button. With it above 1 and "next" unset, the start popup should open once and "next" should be set to 0. For the coins, a test should seed "scoreBonus" at some step, set a `scoretotal` above that step's threshold, and check that the step moves forward by exactly one, that the balance goes up by exactly 100, and that a second start below the next threshold pays nothing.